When a branch penalty pushes the score below zero, the on-screen score shows a negative number for a frame before it snaps back to 0. Also, beating the high score saves it but the in-game high score stays stale. Both should show correct values immediately.

In the update, the score text is written from `score` while `Time.timeScale` is 1, and only afterwards is `score` clamped to 0. So after a 5-point branch penalty drops the score to, say, -3, that frame writes "-3" to `score_text`, and the clamp fixes the value too late. I'm moving the clamp ahead of the text update rather than clamping at the penalty site. That way every source of a negative score is covered, and the display always reads the clamped value. The timeScale 0 branch still shows a blank, which is unchanged.

When a new high score is saved through PlayerPrefs, the `highScore` field is left at its old value. Later comparisons and displays in the same session therefore use stale data, so I'll assign `highScore = score` alongside the save.

A test should set the score to 2, hit a branch, and assert that both `score` and the text read 0 right away. Another should check that `highScore` updates in memory.